The grocery screen no longer fits the reworked mobile controls library it is built on. The image buttons, the grocery summary at the top and the two text boxes are still set up through names and values the library has since renamed, so the screen fails to build and the app cannot ship. I want it to work again exactly as before: the add and toggle buttons show their icons, the summary shows the current grocery list, the details box offers no completion, and the name box completes typed text from the known item names.

Right now the grocery screen sets its button icons through addItemButton.Item.Image and toggleViewButton.Item.Image: both once in the constructor, and the toggle button's again each time the full-screen view is switched. It fills the summary with groceryInfo.SetItem(new GroceryView(Grocery)). It turns on completion for the name box with AutoCompleteMode.StartsWith. The designer code sets both text boxes to AlneNex.Windows.Forms.Mobile.AutoCompleteMode.None. The controls library now uses different names for all of these. The image button exposes its displayed content as View. The info control takes its content through a View property instead of a SetItem call. The text box's completion mode is an AutoCompleteMode whose values include Off, and as far as I can tell it defaults to Off. The failure is just these renames, not a change in behaviour.

The fix is to move each call onto the new name with the same meaning. Item.Image becomes View.Image in all four places. That covers the constructor and both branches of the view toggle, where the down and up images are swapped. SetItem becomes an assignment to groceryInfo.View. None becomes Off in the designer block for detailsTextBox and nameTextBox. For the name box's live mode I pick SuggestFirstMatch, because it is the library's closest match to the old "starts with" completion. The text box counts suggestions that start with the typed text, case ignored, and completes only on typed characters, so deleting or pasting does not pull in a suggestion. I should still confirm that SuggestFirstMatch behaves that way and is not some other matching rule.

I also need to handle the unqualified AutoCompleteMode in UpdateInfo. The library's text box derives from TextBox and hides the base property with its own AutoCompleteMode. If System.Windows.Forms is imported in this file, as it probably is, the bare type name would be ambiguous with the framework enum, or would pick the wrong one. I could spell out the full namespace the way the designer code does. But the file already uses an alias to settle the same kind of clash for MenuItem, so I'll add a matching alias that maps AutoCompleteMode to the library's type and keep the call site short. The designer lines are fully qualified, so the alias does not touch them.

I don't want to add a compatibility shim in the library that restores Item or SetItem. That would keep two spellings alive for the same thing. Each screen should move to the new API instead. PlacesScreen's add button needs the same Item to View change. Any other screen that uses image buttons, info controls or the text box's completion mode still needs a look.

Some edge cases stay as they are. UpdateInfo only touches groceryInfo and the name box when Grocery is not null. The suggestion source still depends on Grocery.Place: stock item names when there is no place, otherwise a place-specific list. Assigning AutoCompleteSuggestions now also recomputes the match count, which is harmless when the box is empty. The icons are still sized at the button height minus 8, and ImageCache picks the 40-pixel or 20-pixel source depending on that size.

To test this, I'll check that the screen builds and opens for both a new and an existing grocery. Both buttons should show their icons, and the toggle icon should flip between up and down when switching views. The summary should reflect the grocery. Typing a prefix of a known item name in the name box should complete it, and the details box should never complete.